The designer project does not compile. Several files have `using` directives that name classes such as `GridHeaderAdorner`, `LineDesigner` and `ReportDesigner` as if they were namespaces. Those files need to build again, and the nested types and members they use unqualified must still resolve.

In this file the directive imports `GrapeCity.QuaveRen.Design.DdrDesigner.Designers.Grid.Adorners.GridHeaderAdorner`. Because the fix is `using static`, `GridHeaderAdorner` is most likely a type, not a namespace. A plain `using` on a type is a compile error in C#. The file probably uses nested types or static members of `GridHeaderAdorner` without qualifying them. The same pattern appears in other files for `LineDesigner`, `StyleDesigner`, `ReportDefinitionDesigner`, `ReportDesigner`, `MapUi`, the map SmartPanel page classes and `JsonConnectionBuilder`.

I could qualify every use site with the outer class name, or add an alias per nested type. Both touch many more lines than switching each directive to `using static`. That keeps the existing short names working, so I'll do that everywhere. One risk is that `using static` also brings in static members and extension methods, which could clash with names from other imports. That still needs a look. The check is a clean build with no new ambiguity errors.